Several helpers and locals in the CalteMex code have placeholder-style names such as a "2" suffix or "num", "num2" and "it". These hide what the code does, so readers have to open each method to understand it. Give them descriptive names without changing behavior.

In this file, the helper that builds the output base name for each selected JSON file is called SanitizeFileName2. Its doc comment says it takes the file name without the extension and replaces every invalid file-name character with '_'. The "2" tells the reader nothing. I'm renaming it GetSafeBaseName. That matches what the call site in PublishInstitutionalDarwinCore does with the result, which is to use it as the base of the .docx output path. The body stays as it is, so the existing note still holds: two selected files with the same base name map to the same output path.

This is part of a wider naming cleanup. In other files, OnRefreshRequested2 becomes OnUpdateNotificationClick and the Click subscription is updated to match. The call OpenSelectedItem2 becomes OpenSelectedItemInNewWindow, and its definition probably needs the same rename. In UpdateIndexItem, the parameter "it" becomes "info". In the drag code, num and num2 become top, delta and width. I still need to search for any other callers of SanitizeFileName2. Because it is private static, they should all be in this file. No new tests are needed. The build should pass, and the existing file-name sanitizing behavior should stay the same.